The message node renderer no longer builds, because the shared header helper and the search area have changed their parameters. The header helper now expects the renderer and a custom title under different argument names, and the search area no longer accepts the auto-open-if-cached option. The message card's compact, search-result and preview headers, along with its reply-thread search, need to compile and render as they did before.

Right now the message renderer calls UI.Header with named arguments style: and title:. It passes itself, or a fresh _MessageRenderer, as the style, and it passes a title component built by CreateCompactTitle, CreateTitle, or CreateBody with the "rendered-search-result-message" class. The header helper's signature now names these parameters renderer and customTitle. The other node renderers are being moved to customTitle: as well, so named calls that use the old names fail to compile. I keep named arguments and do not switch to positional ones. Some renderers pass the title positionally followed by null, so the position of that parameter is probably not one to rely on. The names also make clear that the object passed in acts as the renderer.

The reply-thread search also calls UI.SearchArea(autoOpenIfCached: true). That parameter appears to be gone, and the parameterless UI.SearchArea() already used elsewhere is the way forward. Whether cached results still open on their own now depends on the search area's defaults, which I still need to check. The OnSearch query, which starts at the message uid and follows _HasReply edges, stays the same. Other renderers that still call Header with style: or title: also need updating. A test should confirm that the compact, search-result and preview cards still show the same title component, and that the reply search still returns the connected messages.